When Krat comes to a stop, the stealth camera's vignette intensity, blur and blur spread should ease back to their idle levels from either side: up after sneaking, down after running. Today the easing toward idle from one side can snap a value that sits on the other side of idle straight across it. The values then do not settle the same way after sneaking as after running, and the camera looks jumpy. Stopping should settle smoothly near idle whichever movement came before.

In CameraController there are two passes that pull the vignetting fields toward idle. One shrinks a value that is above idle+.01 by a factor (.995, .975, .95). The other adds a step (.2 or .1) to a value that is below idle-.1 or idle-.05. The trouble is that each pass has a bare else. Once the first pass's condition fails, it sets the field to idle+.01 even when the field is well below idle. The second pass likewise forces idle-.1 or idle-.05 onto a field that is above idle. So a blur that is still climbing back after sneaking gets thrown above idle. Where both passes act in the same frame, and that still needs a look, they would probably also fight each other over the same field.

The smallest fix is to make each else a guarded else-if, so a pass only clamps when the value is on its own side of idle: above idle for the shrinking pass, below it for the growing pass. I'm keeping the existing factors, steps and clamp offsets, so the feel of the easing doesn't change. A test should play Krat sneaking, stop him, and read Vignetting.blur after 2 frames and again after 60. Then it should do the same after running. Both runs should settle on the same final blur, with the sneaking run rising toward it and the running run falling toward it.